In the Player Explorer, the player personal info card shows data but offers no way to change it. Operators have to leave the explorer to edit a player's personal details. The card should offer an edit action that is also its default action, matching the other Player Explorer reports that now expose actions.

The personal info descriptor sets only a permission, hides the filter (VisibleFilter is false) and shows as a card (IsShowAsCard is true). It inherits whatever ActionTree and DefaultActionType the ReportDescriptor base provides, which probably means no actions. So the card is read-only. Some sibling Player Explorer descriptors, such as cashouts, deposit limits and rummy sessions, override ActionTree with an array of ITreeConfigActionItem and set DefaultActionType to the main action. I'll follow that same pattern and expose EditPlayerPersonalInfoAction as both the only action and the default. That needs a System.Collections.Generic import for IList.

EditPlayerPersonalInfoAction's existence, its namespace and how it handles a card, which has a single row rather than a list, still need checking. A test should confirm that the descriptor's ActionTree holds exactly that one action and that DefaultActionType resolves to it. It should also check that activating the card runs the edit action under the "Player personal info (Player Explorer)" permission.